When LormeNix ownership suppression ends, the security context is rebuilt from scratch. Any import mode that an enclosing scope had entered on the original context is lost. After a suppression finishes, the caller's import mode should still be active.

Right now the suppressor saves only the prior IsLormeNixUser flag. Its constructor calls InitialiseLormeNixOwnership(true), and on dispose it calls InitialiseLormeNixOwnership again with that flag. That method builds a new SecurityContext instance and drops the old one, so on restore the user flag comes back but nothing else does. If an outer scope had put the original instance into import mode, that mode is gone once the suppression is disposed. The existing comment even notes that restoring builds a fresh instance.

My fix is to keep a reference to the prior instance and assign it back to SecurityContext._instance on dispose, rather than reinitialising. Import mode entered on the temporary instance during suppression still gets discarded, which is what I want. I keep _wasLormeNixUser, and it now reads from the saved instance. I then clear _isLormeNixOwnershipSuspended as before. Writing _instance directly means other state that InitialiseLormeNixOwnership may set up is skipped on restore, and I should check that the saved instance fully represents the previous state. A test should nest a suppressor inside an import-mode scope and assert two things: import mode is active after dispose, and the user flag matches what it was before.